When a page in the UI page stack has been destroyed, the push, peek and pop helpers rebuild the stack wrongly. Pages come back in the wrong order, or the caller's stack is not updated at all. Back navigation then shows the wrong page. After a rebuild, the stack should hold the surviving pages top-first, in their original order.

On finding a destroyed page (Unity null), the helpers in UIManagerStatic set `stack` to the result of GetPageStackByListName<T>(PagesName) and carry on. That assignment probably only rebinds the method's own parameter, so the caller's stack, such as UIManagerStatic.PageStack, keeps the dead entry. The rebuilt stack also enumerates bottom-first, so even where it is used, the top and bottom are swapped. ConvertStackToListName then writes those names back in that reversed order. The peek and pop paths have the same problem: after a rebuild they return whatever is on top of a reversed stack.

I'll rebuild in place instead. I clear the existing stack, then push the pages from the rebuilt one in their enumeration order. Because that order is bottom-first, the top ends up on top, and every holder of the stack sees the result. Returning a new stack would mean changing every caller, so I'm not doing that.

The test should cover three cases. First, push two pages, destroy the lower one, and push another. The stack and PagesName should then read top-first with the dead page gone. Second, destroy a page that is on top: PeekCustome should return the page below it, and Count should drop by one, losing the dead entry. Third, PopCustome should also return the page below the destroyed top, and after the pop Peek should show the next page down.